The game data manager has some confusing names. The static save-data array is spelled "svae" instead of "save". In the earring-loading callback, the local variable is called "headwear", but it holds the earring sprite's renderer target. Anyone reading or searching this code gets misled or misses matches. I want these names corrected so they read clearly and describe what they hold. Behaviour must stay exactly the same: the same save slots, the same defaults, and the same sprite assignment. The companion spa controller has similar misspelled and misleading locals that should be cleaned up in the same pass.

The private static field holding the save slots carries a transposed spelling, m_svaeDatas. It is used in printSaveDatas, initDatas, getDatasByKey and setValueByKey. initDatas allocates fifteen Data entries and copies defaultVisible into isVisible. The getter and setter index the array by casting SaveKey to int. Nothing about that logic is wrong. The typo just makes the field hard to find when grepping for "save". Separately, the sprite callback that fetches the "hair-1" attachment and sets the sprite on its child at index 1 names its local "headwear". That callback belongs to the earring path, so the name misleads anyone tracing which attachment slot gets which art.

I'm doing a plain rename rather than restructuring anything. The field becomes m_saveDatas and the local becomes earring. The field is private, so every reference is inside this class. I'll still search the project for the old spelling in case something reaches it by string, but probably nothing does. The attachment name "hair-1" and the child index stay as they are. Both are lookup keys, and I'm not trying to change which transform gets the sprite.

In the spa view controller I'm making the same kind of fix. "tarns" becomes "trans", and the strip transform that gets activated and whose position is passed to showCountDownForProgress is renamed from "bunny" to "strip". There is no behavioural change anywhere, so the real check is that the project compiles. After that, a quick play-through should confirm that save slots still round-trip through setValueByKey and getDatasByKey, and that earrings still show on the hair attachment.